When the game page has no live servers, grabbing the server list crashes instead of just coming back empty. A page with no live server is normal, so the grab should return an empty list and the app should keep working.

Right now the method loads the BleachSoulWars page and calls SelectNodes for the live_game_status divs and the join_link anchors, then calls ToList().ToArray() on each result. HtmlAgilityPack returns null rather than an empty collection when nothing matches. So on a page with no live server, the first ToList throws, and the old comment even admits it. The simplest fix is to propagate the null with ?. and fall back to an empty HtmlNode array with ??. Then the rest of the loop sees zero status blocks and produces no servers. I prefer this over an explicit if-null early return because it keeps both selections symmetric.

The index pairing still expects at least as many join links as status blocks. With both arrays empty that holds trivially. A test should serve a page with no status blocks and assert an empty result. It should also check that a normal page with several servers still parses names, player counts (including a blank count read as 0), links and the PVP type.